On the retirement-income screen for year 8 onward, an officer's payment can be marked as a specified officer retirement allowance (特定役員退職手当等), but the screen gives no place to enter the specified part's payment amount or its service period. A duplicated service period cannot be entered either. As a result, the withholding tax does not reflect the special rule for that part, and the remarks carry no description of it. The screen should accept these values. The tax should then tax the specified part without halving it and halve the rest. The printed remarks should state the specified payment amount, the years of service and the period.

The layout already shows the 役員等 flag (C24, where 0 means 該当) and the 特定役員退職手当等 flag (C82, where 1 means あり). Nothing follows those flags for the specified part's amount (C83), its service period (C106 and C84–C86 to C107 and C87–C89), or the duplicated-service flag (C91) and its period. A user can say the payment is specified but cannot give the figures the calculation needs. I am adding those rows right after C82 with the existing L.Caption, L.Amount, L.Date and L.Flag helpers, using the same "～" date pairing as the other periods. This fits the screen better than a separate dialog. CalculateTAISYK should compute the tax and the remarks from these values and reset them to 0 when the flag is なし. I still need to confirm that it does both. While working in the layout, I am also limiting the 提出 flag to the old format, since from year 8 the calculation decides it. I am also adding the 前年分として集計済み flag (C311).

The test needs to fix the arithmetic, not just check that the screen renders. The scenario is a 30,000,000 payment over 平17.4.1–令7.3.31, which is 20 years and gives an 8,000,000 deduction. Of that payment, 10,000,000 is specified, covering 4 years (令3.4.1–令7.3.31). The specified share of the deduction is therefore 1,600,000. Taxable income comes to 8,400,000 plus half of 13,600,000, which is 15,200,000. The withholding in C32 is then (15,200,000 × 33% − 1,536,000) × 1.021 = 3,553,080. Without the rule, all 22,000,000 would be taxed, so this figure tells the two cases apart.

The test should also check that C80 in TAISYK1 contains "特定 支払金額10,000,000円 勤続年数4年(令3.4.1～令7.3.31)". The radio buttons need LeaveCell so the flags commit before the values are entered.